Tests that need one value already saved on the phone, such as "life" at 0 or "coin" at 5, cannot use the shared stage setup. Each one rebuilds the stage by hand and writes the value only after the scene is loaded. These tests should start from that saved state the way a real launch would, with the same setup every other test gets.

Today `Play.Stage` clears PlayerPrefs, builds stage n, turns off the `RespwnManager` on "EnemyManager", and sets the dragon's `Enege`. It has no way to seed a saved value. So `EmptyEnergyWithNoLifeLeftEndsTheGame` and `TheCountersKeepTheirValuesInPlayerPrefs` call `PlayerPrefs.DeleteAll` and `Scenes.Stage` themselves, then `SetInt`, then step a frame. They only pass if the managers happen to read the pref after that frame rather than when the scene loads. They also skip disabling the waves. I will give `Stage` an optional key and value and write the value after the wipe but before the scene is built, which matches a real launch order.

I am not using a map of several entries, because each caller needs only one. The key being null is what means "nothing saved", not the value, because 0 is a real saved value for "life". A test should show that saved life 0 with empty energy ends in `gameover`. Another should show that saved coin 5 reads back as 5 while bomb and life keep their defaults of 2. Other callers probably need a check for the same hand-rolled pattern.